When starting, stopping, or polling the status of the scan server's Windows service, the manager leaks the service handle whenever Start, Stop or Status throws, because Close is never reached. The handle should be released on every path, including failures.

Right now the start and stop handlers and the status poll each create a ServiceController for serviceName, call Start, Stop or read Status, and then call Close. The surrounding try/catch only logs failures, such as the service not being installed, already being in that state, or missing rights. When one of those calls throws, control jumps straight to the catch and Close never runs, so the controller's handle lives on until finalization. The status poll is the worst of the three, since it runs over and over and can fail every time if the service is missing.

I'll wrap each controller in a using block so it is disposed on both normal and exceptional exits. Close and Dispose should free the same handle, so using gives the same cleanup without a try/finally at each of the three sites. In the poll, status has to be declared before the block so the comparison with serviceStatus afterwards can still see it. Logging and behaviour otherwise stay the same.